The simulation core refers to the two pump operating modes under many different names: "curve", "pump", "CUR" and "curve-based" for running on the characteristic line, and "pressure", "DpT", "cascade" and "constant speed" for holding a constant differential pressure. The pump's supported-mode set is named the same way. These names do not agree with one shared definition, so the code cannot be built or trusted. I want one consistent naming for both modes and for the "supports both" case, with the same behaviour as before. That way a saved circulation simulation loads, simulates and balances correctly with its pump settings intact.

This parameter class holds a `PumpMode` for a pump, with a default of the constant-differential-pressure mode, currently written `DpT`. When it applies itself to a pump, it copies `DeltaP` and then sets `pa.PumpOperationMode`. It does that only if the physical pump's `AvailablePumpOperatingModes` allows the requested mode. Curve mode needs `CUROnly` or `CUR_DP_T`. Pressure mode needs `DPTOnly` or `CUR_DP_T`. Elsewhere the same concepts appear as `Curve`/`Pressure`, `Pump`/`Cascade` and `CurveBased`/`ConstantSpeed`. So the symbols, the boiler's disinfection logging and the diagram creator each assume a different spelling of one enum. That cannot all compile against a single `PumpOperationMode`, and it makes reading the intent error-prone.

I am settling on `CharacteristicLine` and `DeltaPConstant` for the operating mode. For the available-mode set I use `CharacteristicLine`, `DeltaPConstant` and `Both`. I rename at the use sites rather than adding aliases to the enum. Aliases would keep the confusion alive and make `switch` statements over the enum ambiguous. In this file the only changes are names. The default stays the constant-pressure mode. The guard logic stays as it is: a pump whose physical data does not offer the requested mode keeps whatever mode it had.

The other users need the same treatment. Pump-level description and range checks, the change log, the diagram `switch` and the disinfection log messages move to the new names. The fallback when no pump is present becomes `DeltaPConstant`, and disinfection forcing `CharacteristicLine` keeps its meaning. A nearby comment still says "Pump mode", and that wording should probably follow. I should also probably search the rest of the project and any persisted data for the old member names, because a saved file that stores the mode by name would otherwise fail to read.

The test should load a real saved circulation model, simulate it, and wait for the stop event. It checks that the flows of the two paths add up to the common section's flow. It checks that the pump pressure follows the lowest curve where that curve lies above the set 100 hPa, as 150 − 0.1 × flow. It also checks that each path loses the pump pressure. That pins down that the constant-pressure mode and the curve limit are still honoured after the rename.